When the YUV decode profile is built from a panel's device state, the matrix and frame-rate fields no longer line up with the renamed state members. The profile should take its colour standard, frame rate and 3x3 matrix from the state's current fields, so saved profiles show the device's actual colour conversion.

Right now the profile builder reads state.Standard and state.FramesPerSecond. The state's fields have been renamed to MatrixPreset and FrameRate, the same names the snapshot-mapping code now writes into its options. So these reads have to follow. The frame-rate fallback stays as it is: anything at or below 0.0 becomes 30.0. The builder also needs a matrix conversion from the state. ColorMatrix is an int[3,3] held in fixed point with 10 fractional bits. I'll divide each coefficient by 1024d and lay the results out row-major in nine doubles, which is the flat double[] shape the profile's matrix field expects. I'll write this as a small no-inlining helper next to CloneLut, matching the other helpers here, and not inline it in the initializer.

There is one edge case. When ColorMatrix is null, I'll return the matrix of a freshly constructed PixelScope.YuvDecodeProfile, so the result is the profile's own default and not zeros. Tests should check three things. A state with no matrix gives that default. Fixed-point values map exactly: 1024 gives 1.0 and -512 gives -0.5. Element [r,c] lands at index r*3+c. I still need to confirm that the call site passes this helper's result as the matrix it assigns.